A city can have an empty building slot, and the city controller then throws a null reference. This happens when it toggles upgradable markers, when it checks whether every building is max-upgraded, and when it serializes cities for saving. With one empty slot, upgrades, the gold check and saving all break. These paths should skip empty slots and keep working for the buildings that do exist.

Today CityController walks _instances[CityIndex].Buildings in several places and dereferences each entry without checking it. One place calls ToggleUpgradable after the upgrade path's setup, another does the same after an upgrade, a third reads IsMaxUpgraded in the all-upgraded loop, and the serializer builds SerializedBuilding from GetLevel for each index. Any null slot throws in all of these. City's own save and load have the same gap: SavedCity returns early on a null slot instead of continuing, and LoadFromSaved indexes Buildings blindly. So I'm fixing those alongside, plus the inverted Available/Locked mapping.

A null check per loop is the simplest fix. I prefer it to compacting the array, because indices must line up with serializedCity.Buildings[x] and the saved level order. For an empty slot the serialized entry stays at whatever the array was initialized with (probably null), so the index of each later building is kept. The test should null one slot in the second city and then drive a click and an upgrade. It should assert the gold and level, export the city, and check that the saved levels read null, 3, 2, and that reloading restores level 3.